The Builders partial class has two identical pairs of helpers for placing a tk2d sprite or text mesh as a named child at a local position. One pair is PlaySprite/PlayText, used by the gameplay builders. The other is PopSprite/PopText, used by the popup builders. Their bodies match line for line, but the names suggest they belong to one scene family. This duplication invites drift, and it makes readers wonder which one to use. I want one neutral pair of helpers that every builder (gameplay, effects, popups, demos) calls, with no change to the objects that get built.

Builders is a static partial class split across several files. One file defines PlaySprite and PlayText. Each creates a child of the given type under the parent with Build.Child and sets its localPosition. PlaySprite then sets spriteName when a name is given, and PlayText sets the text. The popup file defines PopSprite and PopText with the same signatures and the same defaults: sprite = null, and text = "". Since all of these are static members of the same partial class, each file could call either pair. The choice depends only on where the code happened to be written.

The problem is naming, not behaviour. "Play" and "Pop" read as if the helpers are tied to the play scene or to popups, but neither does anything scene-specific. Having two copies also means a later tweak to one pair, such as a default sorting order or a layer, would quietly skip half the builders. I want a single pair whose names say what they do: put a sprite or text at a position. So I'll call them SpriteAt and TextAt.

The code itself suggests a cheaper option: keep PlaySprite and delete PopSprite, pointing the popup callers at the play version. That removes the duplicate but spreads a misleading name into popup and demo code. An alias would keep both names alive, which defeats the purpose. Renaming the surviving pair and deleting the popup pair is a mechanical change, and it leaves the definitions in the file that already owns them.

This file is one of the gameplay builder files, with the Bubble, effect, WordEffect, ScorePoint and CarrotBubble molds. Every call here switches from PlaySprite to SpriteAt and from PlayText to TextAt. The arguments stay the same: names, z-offsets such as 0.1f and -0.1f around the bubble sprite, and sprite names like crystal_bottom and fx_cloud. Other places need the same treatment. The file that owns the helpers needs the definitions renamed and its own scene-building calls updated. The popup file loses PopSprite and PopText entirely, and its PopRoot curtain and quit message move over to the new names. The demo and ready-ribbon file also switches its PopBubble, PopDemoShooter and mission slot calls. After that, I still need a project-wide search for any remaining PlaySprite, PlayText, PopSprite or PopText. The compiler will flag any I miss, because those names will no longer exist.

The edge cases are the defaulted parameters. A few callers omit the sprite name: the curtain, the mission Icon and the Shadow. Those rely on the null default skipping the spriteName assignment. Callers that omit text rely on the empty-string default. The merged helpers have to keep exactly these defaults so those children come out the same as before. Overload resolution can't shift, because each name has one signature.

For verification, a test should build the molds and scenes touched here and confirm the hierarchy is unchanged. That means the same child names, the same local positions including z-depth, and the same spriteName and text values. It should also cover a default-argument case, for example that a mission slot's Icon keeps whatever spriteName the component starts with. A compile of all the Builders partials is the main guard against a missed call site.